The routine that compares the project database against the loaded schema is hard to read because several local names mislead. The flag that decides whether the "Checking Database" status is shown is named as if it skips the status, when it is true exactly when the status is shown. Other locals are opaque: b, b2 and err2, where err2 is a count of differences, not an error. In the linked-table comparison, the table name variable does not say which side it names. I want these locals renamed to say what they hold, with no change in behaviour.

In the schema-check routine, a flag named bSkipDispStatus is set from string.IsNullOrEmpty(TableName). When it is true, the code calls ShowStatus2 with "Checking Database", and later it calls CloseStatus. So the flag is true exactly when the status is displayed. The word "Skip" says the opposite, and anyone reading the two if blocks would misread them. I'll rename it bDispStatus so the name matches both uses.

The per-table loop has the same problem. b holds the result of Project.DB.TableExist(STbl.TblName). It is tested once to enter the comparison and again further down as !b to count the whole table as added. I'll call it hasTbl, which fits the existing hasFld a few lines below. b2 is set to true whenever a field is added, or is custom, or fails ChkSchemaField. It then takes part in deciding whether ReComTblCnt is incremented, so bFldChanged says what it means. In the second loop, over project tables not found in the schema, another b holds whether a table with the same name and type exists in DBSchema. It was a separate local in a separate loop, so it never clashed with the first one. A distinct name, inSchema, still removes the need to check which b a reader is looking at.

err2 is the sum of the add, recompute, drop and resync table counts plus the add, recompute and drop field counts. It decides whether Project.DBSchema is cleared, and it is the return value. It is a total of differences, not an error code, so TotalCnt is clearer. The comment about DBSchema staying loaded for a following SynchronizeDB reads better next to that name. In the linked-table check, LinkTableName holds pair.Value. That value is looked up in Project.DB and in Project.LinkDBSchema. Calling it a "link" name suggests it belongs only to the linked side. ProjTableName is probably closer to how it is used. I still need to look at how LinkTables is filled, to confirm the value is the project-side name and not the key.

I'm keeping this to local renames and not restructuring anything. For example, I could invert the flag's meaning or fold the b and !b checks into an else. But that would change control flow in a routine whose counts feed synchronization. A pure rename lets a reviewer check each replaced occurrence and be confident nothing else moved. All of these are locals, so no callers, signatures or other files are affected. The return value and the DBSchema-clearing rule stay as they are.

The risk is missing an occurrence, or colliding with an existing name. The file has to compile with no leftover reference to the old names. hasTbl, bFldChanged, inSchema, TotalCnt and ProjTableName must not already exist in the same scope. That matters most for hasTbl next to hasFld, and inside lambdas such as the Find predicate, which uses t and Tbl.

Tests should pin down the existing behaviour. The status is shown and closed only when TableName is null or empty. A matching project and schema returns zero and sets Project.DBSchema to null. A schema with a missing table increments AddTblCnt and leaves DBSchema loaded. A table with a changed or custom field counts one recompute table. A project table absent from the schema adds its FieldCount to DropFldCnt. The linked-table check still counts a missing table as an error and clears TblCustomError on tables it compares. If these results are the same before and after, the rename is confirmed.